When a folder is taken out of the set of items being prepared, its contents should go with it: the files directly inside it and everything in its subfolders, at any depth. Today the wrong entries are dropped and nested content is not reached, so files can stay behind from a folder that was excluded.

RemoveInnerItems(sid, files) is meant to clear out everything under the folder identified by sid. Right now it removes entries that are directories (IsDirectory) whose parent entry in SaveDirs has a Name equal to sid. It then recurses only on SaveDirs entries whose Key equals sid, which is the folder itself rather than its children. So the files directly under the folder stay in the list. The recursion never steps down into subfolders; it can only come back to the same folder, and since SaveDirs.Remove(sid) runs only after the recursion, that risks looping. What I want instead is for the RemoveAll to target IsFile entries, and for the recursion to follow entries whose Value.ParentSID equals sid, passing each child's Name down.

I keep the ToList before ForEach, because each recursive call removes from SaveDirs and must not change it while it is still being enumerated. A folder with no subfolders simply finds no matches and stops. The comments need to say files and subfolders now. A test should drop a folder holding files and nested subfolders and check that none of their files survive, for example through a drop on the upload dialog, and that the call returns without recursing endlessly.